Across the proxy classes in the LogicaNegociosPV.Proxy namespace, many methods store a result in a local variable and return it on the very next line. This includes results from GrabarBarrasDescuento, the ws_pventa client calls and EjecutarConsultaMatriz. The variables add noise and make the methods longer to read without carrying any meaning. I want these methods to return the value directly, with every method's behaviour, return values and error strings staying exactly as they are. This is a readability cleanup across the proxy layer, applied consistently.

In this file, several methods call something, put the result in a local, and then return that local immediately. There are two such branches that build a DataTable named "log.tbl_SeguimientoMotorizado", set its composite primary key on sgm_id and id_comprobanteTransferencia, and then hold GrabarBarrasDescuento(dt) in a string called res. The wrapper around the ws_pventaSoapClient holds the result of ejecutarMetodoPrestacionExterna in an object array, and the user-listing method holds the result of EjecutarConsultaMatriz in dtUsuariosSD1800. None of these locals is read anywhere else, logged, or changed, so they are pure indirection.

The fix is to fold each one into a direct return of the call expression. I'm leaving the surrounding logic untouched: the table naming and primary key setup, the "ERROR|" branches that upper-case envDom.message, the "ERROR| Sin información." fallback, the empty new DataTable() fallback, and the comment saying the service's result array is returned unchanged, which still holds. I considered going further, for example merging the two nearly identical seguimiento branches or changing how the soap client is created. I'm not doing that here, because it would change structure rather than just remove noise, and it deserves its own review.

The edge cases are minimal. Evaluation order and exception propagation are the same, because the call still happens at the same point and any exception still escapes the same way. The same pattern exists in the sibling proxy files, and those get the same treatment for consistency. Existing tests, where there are any, should keep passing unchanged. A useful check is that these methods still return the callee's value as-is, including the error strings for the failure branches.